The shared async-action enum in ShopManager still carries lower-camel-case alias members (autoGrouping, dropCache, pricePrecalculation). They exist only so the auto-grouping module can use its own names. They duplicate the real AUTOGROUPING, CLEARCACHE and PRICEPRECALCULATION values and break the enum's all-caps naming. We want those aliases gone from the core enum. The auto-grouping module must keep queuing the same actions, with the same delays, parameters and caller labels, so auto-grouping, cache clearing and price precalculation behave exactly as they do today after a server import, a manual call or a grouping run.

Right now the auto-grouping module queues its work through ShopManager.ShopManager.RunAsyncAction using AsyncActionTypeEnum.autoGrouping, dropCache and pricePrecalculation. In the enum these are plain aliases: autoGrouping = AUTOGROUPING, dropCache = CLEARCACHE, pricePrecalculation = PRICEPRECALCULATION, under a comment saying they are names of the autogrouping module (047). The module uses them in four places. Two are in OnFinishServerImport: the refreshstatesonly path and the dated "from"/"changes" path. One is in the manual action call that creates the FileLog-backed _Logger. The last is after a grouping run when agResult.AffectedCounts.GroupingsCount is above zero, which queues a cache drop with delay 1 and a price precalculation with delay 5.

Since the aliases share the same underlying values, moving to the canonical members changes nothing at runtime. It is a rename at the source level. Delays, parameter dictionaries, caller strings and the logger argument all stay the same. I'm removing the aliases rather than keeping them (for example, marked obsolete) because they are the only lower-case members in that enum. They pull one module's naming into core code, and a second name for the same value makes it harder to search for who raises CLEARCACHE or PRICEPRECALCULATION.

One edge case matters. Because the aliases share values, anything that turns an enum value into a string may already return the canonical name or the alias, depending on how the runtime resolves duplicates. After the change only the canonical name exists, so the result is deterministic. I still need to check whether any other code parses these action types from strings, whether from configuration, a database or task definitions, and would have relied on the lower-case names. It's also worth looking for any switch or dictionary keyed on the alias spelling. Every other reference across the solution has to move to the canonical names in the same change, or the build breaks. That includes the ProcessActionAsync side the comment mentions, which checks the "refreshstatesonly" flag for "dogrouping".

For tests, I want to pin down that each of the four call sites still queues the expected action type: AUTOGROUPING for the import and manual paths, and CLEARCACHE followed by PRICEPRECALCULATION when groupings were affected. They should keep the same delay values and caller labels, and neither follow-up action should be queued when GroupingsCount is zero. A compile of the whole solution is the main guard against leftover alias references.